The active save slot never records that the player has opened the Armory. This is true whichever button or path opens it. Anything that depends on whether the Armory has been seen cannot tell, for example a first-visit prompt or tutorial. Opening the Armory should mark it as viewed for that slot, and the flag should persist.

In ButtonHandler, two spots switch the screen to the Armory through ScreenManager.Instance.SetScreen. The first also pauses the game with GameManager.Instance.SetPauseState. The second is the else branch of a check. Neither touches save data. GameManager.OpenArmory is a third way in and has the same gap. The slot store probably needs a HasViewedArmory field, and the per-slot data in SaveDataManager.SlotData, indexed by GameManager.Instance.ActiveSaveFile, is the natural place to keep it.

I'll set the flag right after each SetScreen call, on every path. Hooking it into ScreenManager.SetScreen would be more central, but that method doesn't know about save slots, and other code may call it for other screens. I'm only setting the flag in memory. Whether it gets written to disk depends on SaveSingle running later for the slot data, and that still needs a look. A test should open the Armory through each path and check that the active slot's flag is true. It should also check that a fresh slot defaults to false and that the flag survives a save and reload.